The HP3000 Smart Client projects carry many stale `using` directives across ViewModels, Views and Model interfaces. These clutter the files and hide real dependencies on assemblies and namespaces such as DownloadCenter.Core, Application and Resources.Localization. The unused imports should be cleaned out without changing behaviour.

This ViewModel file imports Resources.Localization, DownloadCenter.Core and HP3000SmartClient.Application alongside the namespaces it probably relies on, such as Model, Common, Utilities, Views, Ionic.Zip and System.Data.Entity. My read is that nothing in the file references types from those three namespaces anymore, so I intend to drop them. The same pattern shows up across the solution. Other files still import Business.Models, Helpercode, ViewModels, Model.EntityManager, DAL, Test.USBCommunication and TransferManager.Model, along with assorted Views subnamespaces. I'm doing one sweep over all of them rather than fixing files piecemeal.

The main risk is an import that only extension methods or XAML-adjacent code depend on. The compiler will flag it if I remove one of those wrongly. I still need to check whether DownloadCenter.Core was the only thing pulling in its project reference. The build succeeding with no new errors is the real test.